The DesignState static class carries a set of alias properties that return the very same arrays as the plate and stiffener fields, but under generic names such as barAreaGrid, sectionShapes, densityClasses, typeFlagsA, thicknessProfileA, strengthProfileA and pointActive. Call sites in the section, plate and combination design code read through these aliases, which hides which physical data (plate thickness, precast flag, stiffener projection, combination levels) is actually being used. I'd like these misleading aliases gone and every caller reading the real fields directly, with no change in design results.

Right now DesignState exposes many static properties that do nothing but forward get and set to another static field. Some of the pairs are barAreaGrid to stiffenerFlangeWidths, barSpacingGrid to stiffenerFlangeThicknesses, sectionShapes to stiffenerSectionType, sectionOrientations to stiffenerProjection, and densityClasses to stiffenerPrecast. On the plate side, inputVectorA and thicknessProfileA both map to plateThickness, inputVectorB and typeFlagsA to platePrecast, inputVectorC and strengthProfileA to plateYieldStrength, stiffnessProfileA to plateUnitWeight, and layerCountsA to plateCurtains. There is also pointActive, which maps to combinationLevels, the same field combinationTypes already returns. Several fields therefore have two or three names, and the names disagree about what the data is. When someone reads "BarAreas[1] = barAreaGrid[section, 1]", nothing tells them that the value is the stiffener flange width array. That is the confusion I want to remove.

I am not giving the fields friendlier names. I am deleting the opaque aliases and pointing callers at the backing fields, because those fields already carry the domain names. A rename of the fields would ripple much further and would fight with the naming the rest of the class already uses. I am keeping the aliases that still have callers or that are part of a wider scheme, such as combinationTypes, itemCount and strengthLimitA. Removing those is a separate question.

Every caller of the removed properties has to switch. In the section design loop I know of ShapeFlag, Orientation, BarAreas, BarSpacings, and the three GetInitialRate calls that use densityClasses. In the plate code that means the platePrecast checks, EffectiveDepth, ConcreteStrength, CompressionStrength, LowerStiffness, LayerCount and elasticModulus. In the combination loops, pointActive becomes combinationLevels. Anything else that still reaches for inputVectorA/B/C, coverModes, stiffenerBarArrangement via coverModes, or the other dropped names will fail to compile. So the build is the safety net, and I will go through every error it reports rather than reintroduce an alias.

Because each property was a pure passthrough with no conversion, swapping it for the field keeps the same array identity and element types. The types match on both sides: float[] for plateThickness, double[] for plateYieldStrength and plateUnitWeight, byte[] for platePrecast, and short[] for plateCurtains. The setters matter too. Any code that assigned through an alias, for example allocating the arrays during model load, must now assign the field itself, or the field stays null. I need to check the allocation and resize paths specifically, since those are the most likely places to have used the setter names.

A test should confirm that outcomes are unchanged. Running a representative plate and stiffener design before and after should give identical reinforcement areas, statuses and combination selections. The checks that most need covering are the ones gated on combinationLevels equal to 1 and on platePrecast being nonzero.